The viewport-tracking method in UIViewport works, but its locals are hard to read. They are called vector, vector2 and num, so a reader has to trace each one back to see which is the top-left corner, which is the bottom-right corner and which is the computed orthographic size. The Rect construction also carries redundant float casts on the screen dimensions. I'd like this block cleaned up so it reads clearly, with no change to how the camera's rect or size behaves.

Right now the method projects topLeft and bottomRight through sourceCamera with WorldToScreenPoint and stores the results in vector and vector2. From those it builds a normalised Rect, taking x from the top-left corner and y from the bottom-right corner, since screen y grows upward. It then computes num as fullSize times rect.height and assigns both the rect and the orthographicSize to mCam, but only when each value differs from the camera's current one. The logic is fine. The names are the problem: the long Rect expression mixes vector and vector2, which makes it easy to misread which corner feeds which term.

I'm going to rename the locals to topLeftPos, bottomRightPos and size, so the Rect arguments read directly against the comment about taking y from the bottom-right corner. I'll also drop the explicit (float) casts on Screen.width and Screen.height. Each division already has a float numerator (a Vector3 component or a difference of two), so the int divisor gets promoted to float anyway and the arithmetic comes out the same. I'm not restructuring anything further, such as pulling the corner projection into a helper, because that wouldn't add clarity for a block this small. The change-only assignments stay exactly as they are.

Since this is behaviour-preserving, nothing else in the class needs to change, and the renamed locals don't leak outside the method. A test should pin that, for known corner positions and screen size, mCam.rect and orthographicSize come out the same as before, including a corner pair that gives a half-height viewport, where size should be half of fullSize.